The recording-playback page misbehaves in several ways. Its two watermark colour timers keep firing forever, even after the user leaves the page. The screen stays forced on after leaving. A successful 200 response is judged by its reason phrase, so a reply with a different or empty phrase is treated as a failure and retried. That retry's result is thrown away. Any request error is rethrown instead of being handled. Leaving the page should stop the timers and release the screen. Any 200 OK should count as success, and failures should lead to the page's normal alert and retry.

Today the constructor starts two repeating timers with Device.StartTimer: one every 33 seconds turns the watermark labels blue, one every 5 seconds turns them white. Both callbacks return true unconditionally, so they run forever. They keep posting label updates to the main thread long after the page is gone. Every new instance of the page adds another pair. OnDisappearing already swaps the web view to another page to stop playback, but it does nothing about the timers or the screen.

I'll add a private boolean that OnDisappearing sets, and have both callbacks return its negation. A cancellation token or a stored timer handle would also work, but StartTimer's own contract is "return false to stop," and the sibling live-class page needs the same fix. A single flag keeps the two pages consistent. One last tick may still run after leaving and paint the labels once more before returning false, which is harmless. In the same handler I'll set DeviceDisplay.KeepScreenOn to false. It is probably switched on when the page appears, and the recordings list page gets the same reset, so the device can sleep again once the user navigates away.

The request method Get_GetMovive calls EnsureSuccessStatusCode, which already throws on non-2xx, and then compares ReasonPhrase to "OK". Reason phrases are not something to rely on; HTTP/2 responses, for example, carry none. A perfectly good 200 can therefore fall into the alert-and-retry branch. Comparing StatusCode against HttpStatusCode.OK is the real intent, and the error service, login and list pages are moving to the same check. In that branch the recursive retry's result is currently discarded and null returned, so even a successful retry is lost. It should return the awaited retry instead. The catch block currently reports the error through ApplicationMethod.SendError and then rethrows. I'll keep the report but return null. According to the intended design, OnAppearing treats null by alerting and retrying, the same way it handles no network. I still need to check OnAppearing's null path to confirm it really does that, and that nothing there expects an exception. The stale comments about rethrowing and about the timers repeating forever need rewording to match.

One edge case is a server that keeps answering a 2xx other than 200. The recursion then keeps alerting and retrying, as it did before. Another is that the flag is only ever set, never cleared. I should check whether this page can reappear after OnDisappearing without being rebuilt, since its timers would then not restart.

A test should pin several things down. A 200 response with an empty or nonstandard reason phrase deserializes normally. A 2xx other than 200 returns the retry's value. A thrown HttpRequestException yields null with one error report and no exception escaping. After OnDisappearing, each timer callback returns false and KeepScreenOn is false.